The collection menu addresses its sub-pages and its slot in the global submenu array with bare numbers: 3 for the menu itself, and 1 through 5 for the item, monster, synthesized-equipment, cooking and legend pages. Readers have to guess which number means which page, and if the menu order or page layout ever shifts, these spots silently point at the wrong page. Please make the code say which page it means by name, and drop the casts that do nothing. Behaviour must stay exactly the same. Sibling menus are getting the same treatment.

Right now the collection menu fetches its pages with `GameMain.m_MenuSubArray[3]`. It then attaches each description prefab to `m_objPage[1]` through `m_objPage[5]` and hides those five pages at the end of setup. In the update loop it compares `GameMain.m_dispSubMode` against the literals 1 to 5 to decide which information panel to switch on. The same class already defines `C_SUB_PAGE_ITM`, `C_SUB_PAGE_MNS`, `C_SUB_PAGE_DRG`, `C_SUB_PAGE_COC` and `C_SUB_PAGE_LGD`, and uses them to fill `m_bScrollDisp`. So the names for these pages exist, but half the file ignores them. The scroll table and the page lookups can drift apart without anyone noticing.

The fix is to use those constants everywhere a page index appears. For the menu slot, I'll index the submenu array through GameMain's menu list enumeration, `MENU_LIST.MENU_COLLECTION`. The other menus are being converted the same way: the other and character screens use `MENU_OTHER` and `MENU_CHARACTER`. Before I rely on it, I need to check that the enum value for the collection menu really is 3. If it isn't, the menu would load another screen's pages, and the bug would only appear at runtime.

An alternative is to add a local constant for the menu number inside this class. I'd rather not, because the number is owned by GameMain's menu ordering, not by this menu. A shared enum keeps every menu script in agreement. Likewise, I'll compare `m_dispSubMode` directly against the page constants rather than wrapping them in some helper. The checks are simple equality tests and a lookup table would only hide them. That does mean I should confirm the five constants hold exactly 1, 2, 3, 4 and 5 in the order item, monster, drug, cook, legend. Otherwise the wrong information panel would light up on a page.

While I'm in here, I'll remove the redundant casts. `objRes` is already declared as a GameObject, so casting it again before assigning `m_InfItem`, `m_InfMonster`, `m_InfDrug`, `m_InfCook` and `m_InfLegend` adds nothing. `GetComponent<Image>()` already returns an Image, so the `(Image)` casts in the three image-highlight routines can go. The `(int)` cast on `GameMain.m_dispSubMode` when indexing `m_objPage` is also unnecessary. The scroll-display line right above it already indexes `m_bScrollDisp` with the same field and no cast. The `Instantiate` casts stay, since `Instantiate` on a loaded resource returns a plain Object.

None of this should change behaviour, and I'm not restructuring anything. The prefab paths, the renaming of the legend object to "ItemShop", the initialization flags and the selection logic all stay as they are. One thing I'm not touching is the bare `m_MenuArray[1]` lookup in ExtraButton. It's outside this class, and whether it should use the enum too deserves a separate look.

To verify, I'd open the collection menu and step through each sub-page. Each page should show its own description prefab under the right parent, with the matching information panel on the first frame it is visible. All five pages should start hidden after setup, and the scroll bar visibility should follow `m_bScrollDisp` as before. A small assertion comparing the enum value and the five constants against their expected numbers would catch any future reordering.